Importing a file into a live HY window is handled unevenly across modes. AM and a few other modes send it to the instrument, but CAT reports success without reading the file at all. Any connected mode should send an imported file to the instrument, so that the window then follows the new state.

Today the AM module's ImportFile has two paths. For a file view (handle 0) it reads an AM or FM state file and calls Load. For a live window it writes "mmemory:load", followed by the index, the file name and the file bytes in base64, straight to InstruLink itself. At least two other modules repeat that same write inline. The shared base override, probably HyModule, just returns true without touching the file. So CAT, which relies on the base for live windows, silently drops imports.

I am moving the single send into the base override and having AM and the other modules delegate to base.ImportFile when connected. Their file-view branches stay as they are. One copy of the command format means the modes cannot drift apart again. I am also moving the comment that describes the command onto the base, and noting in AM's comment which path is which. A test should import a saved CAT .STA into a live window and check three things: the instrument log holds "mmemory:load 0," followed by the file name, the instrument's start frequency returns to the saved value, and the window's start frequency follows it.